The CSA S16-2014 bearing end plate equation classes no longer line up with the shared code they depend on. The bearing end plate nomenclature now groups its symbols under a different name than these classes use. The number-formatting helper they call without qualification is now reached through a shared static helper. Until every equation catches up, the project does not compile. The update should change nothing in the report output: the same symbols, the same values, the same units, the same placeholder positions and the same MCSA references.

Each equation builds its report text by passing an array of format arguments with fixed positions. Positions 0 to 5 hold fixed markers such as "~symbol~" and "~*B~". The rest hold display names, which come from NomenclatureBEP.DisplayName with a NomenclatureBEP.Variables member, and formatted numbers from ToSmartString. For this equation there are two branches. The first has a TimesFactor term at index 7, followed by the symbol names for L_s and t_p and then the L_s, t_p and Result values at 10 to 12. The other branch drops TimesFactor, so those entries sit at 7 to 11. Both branches cite "MCSA Eq. 6.2".

The shared code has changed around these classes. The nomenclature members are now grouped under NomenclatureBEP.Symbol and no longer under Variables. ToSmartString is no longer reachable as an unqualified call from here. It probably came from a base class or a using-static import before, and now it is a static method on DoubleExtension. I will qualify every call explicitly rather than bring back an inherited wrapper or a using-static import. That makes it clear where the formatting comes from, and it matches how the sibling equations (MCSA 2.4.4, MCSA Table 6.2, and the other Eq. 6.2 variant) are being updated in the same sweep. Doing it the same way everywhere matters, because these classes are near copies of one another.

The edge case to keep in mind is the order of the arguments. The text templates refer to the entries by index, so each replacement has to stay in its slot. In the TimesFactor branch that includes the call split across two lines. The DataType.LengthInch argument and the "{2}[" and "]{2}" wrappers stay as they are. The TimesFactor call keeps its no-DataType overload, so it still uses the decimal setting chosen by the user. The Symbol members must have the same names as before (x, L_s, t_p), or the build will catch the mismatch. I still need to check that DoubleExtension has matching overloads for both the single-argument and the four-argument forms.

Other equation files in the namespace need the same treatment. A search for NomenclatureBEP.Variables and bare ToSmartString calls should show when none are left. A test should render this equation in both branches for known L_s, t_p and TimesFactor values. It should check that the generated text, the unit brackets and the "MCSA Eq. 6.2" reference are exactly what they were before the update.